The test for claiming a lot only checks the coin total, that the claim button hides, and the saved Received state. It never checks the reward popup shown after claiming. Extend it to cover that popup's content and its two-step dismissal.

Right now the test clicks the claim button and asserts that coins rose by 50 and that the claim object is no longer active. Then it checks that element 5 is saved as UIVDElementState.Received and restarts. Claiming probably opens a VDRewardDialog, but nothing confirms that it shows the right amount or that it can be closed. A regression there would pass unnoticed. I'll extend this same test rather than write a new one, because the claim setup is already here.

After the claim I wait with RunFramesUntil until the dialog reports open. I read the TMP_Text under its "Rewards" child and expect "50", the same amount as the coin delta. The accept button appears to play the gift-opening animation first and close the dialog only on a second press. So I click AcceptButton once, run the engine for 3 seconds so the animation can finish, then click again. Finally I wait for the dialog to close and assert that it is closed. The 3 seconds is a guess about the animation length, and it needs checking against the actual dialog timing. The existing Received assertion stays after these steps.